The extension class with the network address validator's yes/no helpers no longer compiles. It holds two overlapping copies of the class: a method that is never closed, a second class declaration nested inside the first, a third declaration further down, and braces that do not match. Anything that depends on the config client infrastructure breaks with it. I want one well-formed static class with a single summary, the well-formedness checks, and one used-by-device check. That check should count only error issues caused by a device already using the address, and a warning should not count.

The class is currently two versions spliced together. The first copy opens `NetworkAddressValidatorExtensions` with a short summary and the default `IsValid`. It then starts an `Exist(validator, networkAddress, type)` that asks `Validate` for every cause except `InvalidAddress`, and that method is never closed. Straight after it comes a second summary and a second `public static class NetworkAddressValidatorExtensions {`. That copy holds `IsValid` with an explicit `AllowedNetworkAddressesEnum` and a method that filters on `cause == ValidationIssue.IssueCause.UsedByDevice`, which is also left unclosed. It is followed by a third class header before the `onEqualAddressFound` overload. The compiler cannot make sense of this, so I have to pick one version of each member and rebuild the structure.

I am keeping the longer summary because it names the exact `Validate` overload and says plainly that only errors count. For the used-by-device question I keep the `UsedByDevice` filter and drop the one that excludes `InvalidAddress`. Checking for the specific cause says what the method means. The exclusion form would quietly pick up any other cause that exists now or is added later. The two versions probably share the same name and parameters, so keeping both is not an option anyway. Once those fragments are gone, the method needs its closing brace before the `onEqualAddressFound` summary. The single class then closes at the end.

The notifier file has the same spliced look, a dangling `OnValidating` body and a doubled summary, so other files probably need the same repair. Callers of the removed variant should still be checked, in case any of them relied on causes other than `UsedByDevice`. A test should cover four things. First, the project compiles. Second, an address used by a device whose issue is an error makes the check true, while a warning-only clash makes it false. Third, a malformed address does not count as used. Fourth, both `IsValid` overloads reject an address whose `InvalidAddress` issue is an error.